The test suite has two ways of reaching the settled main menu: a small helper inside the settings tests, and the shared menu helper that the story and video tests already use. The music, platform and settings tests all call the settings-test version. Having two setups for the same starting point invites drift: a fix to how the menu is reached lands in one place and not the other. I want every test that starts from the menu to use the one shared helper, so a single place decides how the game is brought to the menu.

Right now the settings tests carry their own `Menu()`. It starts the "Fly" scene, sets `HintShowFlag` to 1 in PlayerPrefs so the first-start hint counts as seen, runs "wait 1" and returns the host. It is `internal static`, and the music and platform test classes borrow it as `SettingsTests.Menu()`. Meanwhile `T2.Menu(lastKey, ...)` already exists and the story and video tests use it with a piece key. It does the same job more generally, so the suite has two helpers for one starting state.

My plan is to delete the local helper and call `T2.Menu(1200, false)` from all four settings tests: the panel, About, Help and guide-overlay cases. I pick `T2.Menu` over keeping a thin wrapper in `SettingsTests` because a wrapper would still leave two names for one state. I still need to check that `T2.Menu` puts the game in the same condition as the old helper. In particular, the hint must be marked as seen, or the guide and Help tests would meet a popup first. The 1200 is probably the lowest piece key, so the About test still starts with only the default progress before it unlocks the last piece itself. What the second argument means I need to read in `T2` before relying on it.

Removing the helper breaks every caller outside this class, so the music and platform tests must switch to `T2.Menu(1200, false)` at the same time. Two platform callback tests ignore the returned host, and that stays fine. No new assertions are needed. Each existing test already checks behaviour that depends on reaching the menu correctly, so if they pass unchanged, the shared helper is shown to be a faithful replacement.